When the configuration is loaded from the parameter text file, nothing gets put in StrTTS.listObject. The masters are parsed, and each one's slaves are collected into slaveA, but no master is stored. The web bundle reads that list, so it shows nothing for file-based setups. The list should hold every master, in file order with its slaves, the same way the database path fills it.

The file loader in the objectTTS code builds a master object per master entry and adds each parsed slave to stm.slaveA. When the block for one master ends, the object is simply dropped, and strTTS.listObject never sees it. The database path probably fills that list; this should be confirmed. It means the web bundle gets the master/slave structure only when the database is the source. The fix is to append stm to strTTS.listObject once its slaves are gathered, in the same place in the loop. That keeps file order, and every master is listed even if it has no slaves.

The existing test loads a file with one master and one slave. I'll add a second master with no slave entries (M;3, "dock"). The test should check that listObject's descriptions are "press line" then "dock", in that order. It should also check that the first master has exactly one slave, of type "S01". Whether the list is cleared when a second configuration file is loaded still needs a look.